A local variable in APIManager is named `chuseList`. It holds each GameDetail.ChoseList entry parsed from the game-detail JSON, and the name reads like a typo. Other scripts in the project have similar vague or misspelled locals. I want names that match the type and the data, so the parsing loop is easier to read and search. Behaviour must not change.

In the loop over gameDetailJSON["gamesDetail"]["ChoseList"], each iteration builds a GameDetail.ChoseList. It fills _option from "OPTION", _id from "NUMBER", _questionID from "QUESTIONID" and _maxSelections from "MAXSELECTIONS", then hands the object to _gameManager.UpdateChoseListInfo. The variable is called `chuseList`, which matches neither the type nor the JSON key. I'll rename it to `choseList` to mirror GameDetail.ChoseList and the "ChoseList" key. I'm leaving the type's own spelling alone, because renaming it would reach into GameDetail and the JSON contract and go beyond this cleanup.

The variable is local and declared inside the loop body, so only the declaration, the four field assignments and the UpdateChoseListInfo call need updating. No member, key or method name changes, and nothing outside this method is affected. Elsewhere I'll give similar locals clearer names in the same pass. In UIScheduleDisplayItem, `a` becomes `timeOrResult`. In InfoPage, `contetMyInfo` becomes `contentPageData`. In UITeamPreview, the two `i` loop variables become `governorName` and `coachName`. A compile plus a quick run of the game-detail screen should confirm that the choice lists still populate as before.